Hiding a GrayBar's icon should survive the window showing all of its widgets. Today nothing guarantees this. If a show-all brings a hidden icon back, the bar grows unexpectedly. I want that behaviour pinned down so it cannot regress unnoticed.

The GrayBar tests currently include one that checks the managed wrapper is found again from its native handle and that a zero handle yields null. That checks the GLib object binding more than anything specific to GrayBar, so it probably belongs elsewhere. I plan to replace it with a check of real GrayBar behaviour. The risk I care about is a show-all walking the children and making visible an icon that the caller turned off with ShowIcon = false. The icon is a separate child, so a recursive show would probably reach it unless the bar opts it out. I still need to look at how ShowIcon and Gui.Show interact.

The test builds a bar titled "Orders" and sets a stock icon at Gtk.IconSize.Dialog. I pick that size on purpose, because a dialog-sized icon is tall enough that showing it should push the bar to 48 or more. The order matters: the icon is set first and hidden afterwards, which is the realistic sequence. Then the test calls Gui.Show on the handle and asserts that Gui.SizeOf reports a height below 48. Measuring size, rather than reading a visibility flag, pins down what the user actually sees. I need to confirm that Gui.Show really performs a show-all, or the test would pass without proving anything.